ArgumentServer and SelfServeService both take a RuntimeSettings parameter in their constructors, but probably never use it. That means an unneeded dependency has to be built or resolved just to create them. Both constructors should take only what the classes actually use.

ArgumentServer's constructor takes a logger, a DispatcherQueue and a RuntimeSettings. It stores the logger and the queue, and as far as I can tell nothing keeps or reads runtimeSettings. The only reason the BelneVan.Adem.Agents.SelfServe import is there is probably that RuntimeSettings type. SelfServeService is in the same state: it asks for RuntimeSettings next to the logger, ArgumentServer, AnalyticsProcessClient and SignificantEventMonitor, and probably does nothing with it. I plan to delete the parameter from both constructors rather than wire it in somewhere. Nothing I can see needs it, and keeping it would leave a false coupling in place.

Once the parameter is gone from ArgumentServer, the SelfServe using is unused, so I'm removing it too. I still need to check for manual constructions or test setups that pass three or five arguments, because those will stop compiling. Registrations that go through the DI container resolve the new constructors on their own. Any test should confirm that both services resolve without RuntimeSettings being registered.